The popup's "opens in X" countdown text piles up another subscription every time the award-paper popup is opened, so repeated opens leave several live subscriptions all updating the same label. Separately, the hbText element is hidden in one case but never made visible again when that case no longer holds. Both should behave correctly across repeated opens.

When the award-paper popup opens, the code subscribes to CommodityMgr.Instance.CountTimeInfo and writes "{0}后开奖" into DownTime.text. AddTo(this) ties that subscription to the component's lifetime, so nothing ends it before the component goes away. Each open adds one more subscription that writes the same text, and they build up for as long as the panel lives. The fix is to keep the subscription in a private IDisposable field. On each open I dispose the previous one with a null-conditional call, so the first open is fine, then store the new one. I keep AddTo(this) so teardown of the component still cleans up the last subscription. I prefer this to dropping AddTo and disposing only on close, because it doesn't depend on every close path being reached.

The hbText branch only ever calls SetActive(false). A reused panel therefore keeps the label hidden after the condition stops applying, so I add an else that sets it active. A test should open the popup several times and check that only one subscription is live. It should also check that hbText shows again when the condition flips back.